When a new contract with no commissioned partner (EmpresaSocioID empty) is saved with financial generation turned on, generating the instalment receivables fails. These contracts should still get their receivable for each instalment, with no commission attached.

When the instalment receivables are built, the account's ComissionadoID is set from atual.EmpresaSocioID.Value. For a contract without a partner that Value access throws, so no receivable gets created at all. The commission block below it checks only i.Comissao > 0. That means even a positive commission on a partnerless contract would be attached with no one to receive it. Probably ComissionadoID on the account is already nullable, since it seems to be meant to take the nullable partner ID directly. I still need to confirm that on the model.

The fix is to assign EmpresaSocioID as-is, without .Value, and to also require EmpresaSocioID.HasValue before adding a ContaComissao. I am not defaulting to some placeholder partner or skipping the whole account, because the receivable itself is valid without a commission. The comment should state both conditions. A test should create a contract with no partner and one instalment of 100, run ManterDadosSecundariosContrato, and check that exactly one Conta exists with Total 100.